The screen-edge checks that keep the pictogram character on screen assume the sprite is 32 pixels wide, while the code that moves the character back uses the configurable sprite size. If the sprite size is ever changed, the character reaches or overshoots the right edge before the check catches it, or gets snapped back too early. The bounds checks should follow the actual sprite size.

In this file, several movement routines share the same edge-clamp shape. When X is 5 or less, X is set to 5 and the facing is set. The else branch tests `X + 32 >= screen.Width - 5`, then sets X to `screen.Width - SpriteSize - 5` and flips `FacingRight`. The first copy even carries a comment saying the literal 32 and SpriteSize only agree when SpriteSize is 32. If SpriteSize grows, the test fires late and the sprite can pass the edge until its left corner is within 37 pixels. If it shrinks, the clamp fires while there is still room. The fix is to use SpriteSize in the test, so the trigger matches the clamp target. I drop the warning comment because the mismatch it describes no longer exists. The copies set facing in different directions, and I keep each as it is.

I could pull the clamp into a shared helper. The copies set facing differently, though, so I keep the edit to the one expression in each copy. The other file has the same literal in its landing probe, landing comparisons and wall-grab margin, and those change with this one. I am not touching `X + 16` as a centre offset there, which probably needs its own look. A test should set SpriteSize to something other than 32 and check that each routine clamps X to `screen.Width - SpriteSize - 5` exactly when `X + SpriteSize` reaches `screen.Width - 5`.